The dashboard queries no longer line up with the current document, line, product and payment model, and some figures are wrong as a result. Monthly statistics count invoices and invoice lines from every period, not just the selected months. The "paid/disbursed" amounts come from purchase expiration schedules instead of actual recorded payments. The pending-quotes widget and the low-stock list filter on statuses that no longer mean what they used to. The dashboard should read from the current model, respect the requested date range everywhere, and report customer receipts and supplier disbursements from real validated payments.

Right now the repository's queries are written against names that no longer fit the model. They use DocumentType.Invoice, SalesCreditNote, Purchase, PurchaseCreditNote and DeliveryNote. Lines join through CommercialDocumentId and read SaleBaseAmount, UnitCalculationPrice and CommercialProductId. The quote list casts to IntRank and IThirdSnapshot to get the formatted number and the third name. Payments come from ThirdDocumentExpirations. Neighbouring repositories are already being brought in line, for example by casting enums to int when comparing Status or Type, so this one has to follow the same model: CustomerInvoice/CustomerCreditNote, SupplierInvoice/SupplierCreditNote, GoodDelivery, line.DocumentId, WithoutTaxAmount, CostPrice and ProductId.

While rewriting, I also need to fix real logic faults. In the monthly query, the `start`/`end` bounds sit inside the delivery-note branch of the OR, so invoices and credit notes from any date come back. The lines query has no date bound at all. Both end up bucketed by year and month and then matched against the requested months. That probably hides most of the damage, but it still pulls the whole history. I'll pull the date condition outside the OR so it applies to both branches, and add the same bounds to the lines join. I need to get the parentheses exactly right here, because the status exclusion must apply only to invoice types, not to delivery notes.

The payments figure is conceptually wrong today. It reads purchase expirations, takes AmountToPay as "Amount", and counts it as disbursed only when the payment method is card, transfer or QR code. That mixes a schedule with a payment method. I'll read the Payments set instead and keep only statuses that mean the payment is effective: Validated, PartiallyAllocated and FullyAllocated. I'll filter by payment date within bounds and split the money by payment type. CustomerPayment and CustomerAdvance feed Amount; SupplierPayment and SupplierAdvance feed Disbursed. A payment of any other type contributes zero to both, which is what I want. I could have kept the expiration table and only fixed the method list, but that would still report planned amounts as money that has moved.

For pending quotes, InProgress is no longer the status that means "sent and awaiting the customer", so I'll filter on Validated. The number is returned raw, and the name comes from a correlated lookup on Thirds. I'll fall back to an empty string, because a quote whose third is missing must not produce a null name. Low stock should exclude Archived products rather than Disabled.

The top-products query currently groups line entities but sums over l.DocumentType, which belongs to the document. I'll group an anonymous projection that carries Quantity, WithoutTaxAmount, CostPrice and the document's type, keyed by ProductId. I'm dropping the null check and the `Key!.Value` unwrap on the assumption that ProductId is non-nullable now. I still need to confirm that against the line entity. If lines without a product can exist, they would form a bucket of their own.

Tests should pin several things. Invoices, lines and payments dated outside the range are excluded. Delivery notes inside the range are counted, including ones that are drafts. Draft and cancelled invoices are ignored. Credit notes subtract through DocumentSign. Customer payments land in Amount and supplier payments in Disbursed, and unvalidated payments are skipped. Archived products stay out of the low-stock list. A validated quote shows its third's name, or an empty string when there is no matching third. I'll also check the DTO constructors that consume Number and Name, since their types may have changed.